The Augusta KB device part cannot read the RT1050 firmware version, and it cannot push a device firmware image over the normal reader link; today the only upload path is the TFTP one. The KB part should do both. A firmware update over the link should report progress and the final result through the same firmware update callback the TFTP upload uses, so the demo needs no special handling. The TFTP server port should be configurable through the TFTPPort setting instead of being fixed, because readers do not all listen on the same port.

The firmware region of this KB device part already contains an update flow that sets and clears transferComm.firmwareUpdate around a transfer, and its callbacks go through IDT_Device.sendFirmwareUpdateCallback. What it lacks is a way to query the RT1050 version, and a path that carries a device firmware image over the IDTechComm link rather than over TFTP. The TFTP side also needs a port and a block size. I make the port a static read once from the TFTPPort app setting, falling back to 6969, and I note that an address may carry its own port. I still need to check that the TFTP code actually uses this value where it opens the client.

For the version query I send the fixed command 5230000006001D000000 through comm.executeCommand with a short 500 ms timeout. A non-success code goes straight back to the caller. The reply follows the layout of the firmware version reply, so a reply of 10 bytes or fewer counts as RETURN_CODE_ANSWER_ERROR. A longer reply is decoded as ASCII into the ref string. The method takes ip and comm like its neighbours, so callers can treat it the same way.

For the image I add a thin wrapper for the device firmware that passes FIRMWARE_TYPE.FW_DEVICE to a general routine taking the type as a parameter, so other image types can reuse it later. The routine cuts the file into blocks of the same block size the TFTP path uses. The block count is rounded up, and the last block carries only the bytes that remain. Each frame is 52 46, the type byte, a two-byte big-endian block number, a two-byte big-endian length, and then the data. I could stream the whole image as unanswered 'D' data frames, but the reader has to accept each block before the next one is sent. Each block is therefore a command with a 3000 ms timeout. If the call succeeds but the first reply byte is not zero, I map bytes 1 and 2 through Common.getIDGError when they are present. Otherwise the result is RETURN_CODE_DO_FAIL.

The callback contract should match the TFTP upload. After each accepted block I raise RETURN_CODE_DO_PROGRESS with a 10-byte buffer. Bytes 1–2 hold the number of blocks done and bytes 3–4 hold the total, both big-endian. At the end I raise DO_SUCCESS with no data. On any failure I clear comm.firmwareUpdate, raise DO_ERROR, and return the specific code so the caller sees the actual cause. The device type comes from IDT_Device.getDeviceType() at the start, so every callback in one run carries the same type. comm.firmwareUpdate is set for the whole run, which probably makes the read loop treat traffic during the update differently. I should confirm that flag's effect in IDTechComm.

Edge cases include an empty file, which gives zero blocks and reports success straight away. The block number and length fields are two bytes wide, so images of more than 65536 blocks would wrap. That limit is far above realistic firmware sizes at this block size, but it is worth keeping in mind. The caller that selects between TFTP and the link path, and the public forwarders, still need a look so the KB branch reaches these methods.

A test against a fake reader on the TCP link should check the exact command bytes for the version query. It should also check the rejection of a 10-byte reply. For the update, it should check the header layout of each block, including a short final block. A non-zero status on one block should stop the run with the mapped error and a DO_ERROR callback. Finally, the progress callbacks should count from 1 up to the total and end with DO_SUCCESS.